When the Drive page starts a pick of a car or track, the Garage window stays in picking mode even after the user leaves for some unrelated page. Later visits to Cars or Tracks then still act as a pick for Drive. Opening any page other than Cars or Tracks should end a pending pick.

The page-switching method updates the nav buttons' highlight and their submenu check marks, then checks IsLocked, sets the status text and dispatches to the page. Nothing in that path clears pickingContent. So a pick that Drive begins survives while the user wanders to Settings or any other page, and it is still pending when Cars or Tracks opens later. I'll clear pickingContent whenever the target name is neither "Cars" nor "Tracks". I put the reset ahead of the IsLocked check so that navigating to a locked page also cancels the pick, since the user has clearly left the flow either way.

Moving between Cars and Tracks keeps the pick alive, which is intended. I still need to check where pickingContent is set and read, and whether Drive expects to be notified when a pick is abandoned. A test should cover three paths. Drive, then Cars, keeps picking. Drive, then another page, then Cars, is no longer picking. A locked page also clears the flag.